In StoryAdaptor's read method, the mapped result is held in a variable called `orders` even though it holds Story objects. The same misleading name sits in the other data adaptors. Readers expect the name to match the data, so it should say stories.

Today the read method maps the service result into an `IEnumerable<Story>` named `orders`. When the search has changed, it counts that sequence to fix the total. In that case, if `request.Take` is greater than zero, it also cuts the sequence to the requested page. It then returns it, either bare or wrapped in a `DataResult` with `Count`, depending on `request.RequiresCounts`. Nothing in this file deals with orders. The name was most likely copied from a sample adaptor, and it makes the paging and count logic harder to follow.

I'll rename the local to `stories` everywhere it appears: the mapping, the `Count()` call, the Skip/Take reassignment and both branches of the return. This is purely a rename, so behaviour, the count and the paging stay as they are. RiskCompanyAdaptor and SearchAdaptor carry the same `orders` name, so I'll rename those to `companies` in the same pass. A compile check is enough, and existing paging tests should pass unchanged.